When the list box's binding is switched to a new data source, it keeps reacting to change notifications from the old bound list. Edits to a list that is no longer bound then push selection updates into the list box. Selection syncing should also keep working when the list box's own DataSource is empty but a bound list is set. Only the currently bound list should drive selection.

In the setter, a non-null DataSource on the incoming binding replaces CurrentDataBindingList, copies the selection into the list box, and subscribes to ListChanged on the new source. Nothing ever unsubscribes BindableListBox_ListChanged from the previous source. So after a few rebinds, every old IBindingList still calls into this control, and those handlers work against whatever binding is current. I will detach the handler from the old CurrentDataBindingList.DataSource, when it is an IBindingList, before assigning the new value. I still need to check whether CurrentDataBindingList can be null on the first assignment, because this unsubscribe reads its DataSource.

The two transfer methods loop over this.DataSource cast to IList. If the list box's own DataSource is not set, or is cleared, the loop has nothing valid to walk. I will fall back to CurrentDataBindingList.DataSource with a null-coalescing operator in both the object-to-listbox and listbox-to-object loops. The cast binds tighter than ??, so the fallback only applies when this.DataSource itself is null. I need to confirm that the resulting expression still has an enumerable type. A test should rebind from one IBindingList to another, change the first list, and check that the selection does not change. It should also check that changes to the new list are still applied.